When an opponent disconnects from a PvP match and the message carries no new score (stars of -1), the player's PvP record can be damaged. Either a record with -1 points gets appended, or, when the player has no record yet, a bogus -1 entry appears. A disconnect with no new score should leave the stored record exactly as it was, in both the win and the non-win paths.

In CGameplayMessageOpponentDisconnected, both the m_localWin branch and the other branch use the same pattern. If m_pvpData has entries and m_newNumStars isn't -1, the code saves m_points into m_previousPoints and overwrites m_points. Otherwise it falls into a bare else that appends new CPvPData(m_newNumStars). That else catches two different cases: "no record yet" and "no new score". So a -1 disconnect appends a -1 record even when a valid record already exists. The existing comment even describes storing -1 as a record's points, which is the behaviour I want gone.

The smallest fix is to make each else require m_newNumStars != -1. A real score with no record still gets appended, and a -1 does nothing at all. I'd rather not restructure into an early return, because the win branch also calls OpponentDisconnectedFromMatch before the record update, and that call should still happen. The comment also needs rewriting to match the new behaviour. A test should process both a local-win and a non-win disconnect with -1 stars after a record of 3 exists, then assert the points are still 3.